Several cursor property handlers in the graph design code use local variable names that are cryptic or break our naming conventions. Examples are `audVM`, `hvm`, `vvm`, `vElement`, the underscore-prefixed local `_element`, and the capitalized `Tbrush`. These names make the axis and scale synchronization logic between the cursor model and its view harder to read and review. They also invite confusion with fields. Please give these locals clear, descriptive, convention-following names. Behavior must stay exactly as it is: same lookups, same casts, same null handling, same brush and fill logic.

Two code paths carry the confusing names. The first handles the cursor model's axis properties. It finds or creates the owner view model, finds or creates a `CartesianAxisViewModel` for the incoming element, and calls `EnsureViewCreated`. It then assigns `ProxiedElement as IScale` to either `CursorElement.Axis` or `CursorElement.VerticalScale` and calls `UpdateAllowablePlots`. Both branches reuse one variable, `audVM`, declared in the first branch and assigned again in the second. The name `audVM` reads as an abbreviation that matches nothing in the surrounding types, which makes it unclear.

The second path goes the other way, from view to model. In the "Axis" case it unwraps a `Scale` into a local named `_element`. An underscore prefix normally marks a field, so it looks like one here, and `this._cursorViewModel` sits right next to it. It then takes `First` over `GraphOwner.Axes` into `hvm`. The "VerticalScale" case uses `vElement` and `vvm` and returns early when no axis matches. The "TargetBrush" case uses `Tbrush`, a local with an unexpected capital letter.

I plan to rename each local after its role. `audVM` becomes `axisViewModel`. `_element` and `vElement` become `horizontalScale` and `verticalScale`. `hvm` and `vvm` become `horizontalAxisViewModel` and `verticalAxisViewModel`. `Tbrush` becomes `targetBrush`. In the first path the variable is still declared once and reused in the second branch. Splitting it into two declarations would also work, but since both branches hold the same kind of thing, one well-named variable is enough. A new declaration in the second case would collide in the shared switch scope unless I added braces, and that is more churn than the task calls for.

The rename has to be complete within each scope. The lambdas passed to `First` and `FirstOrDefault` capture the scale local, so they must refer to the new name. The `out` argument of `TryUnwrapTo` must name the renamed variable. The null check on the vertical view model and the later `.Model` cast must both move together with it. `horizontalScale` and `verticalScale` live in different case labels of the same switch, so their distinct names avoid any clash. I should also check that none of the new names shadow a field or property in the class; `targetBrush` and `axisViewModel` seem the most likely candidates to conflict. These are all locals, so nothing outside the file should reference them. A search of the project would confirm that.

The edge cases stay as they are. The horizontal lookup still throws when nothing matches, because it uses `First`. The vertical lookup still returns early on null, for example when a graph-parented cursor is bound to a legend axis. `Fill` still follows whether the target brush is non-null. `TargetColor` still takes `CrosshairColor` when filled and Transparent when not. The comments stay accurate and need no edits.

No new tests are strictly required for a rename, but existing tests should pass unchanged. If coverage is thin, useful tests would set a cursor's horizontal axis and vertical scale from the view and check that the model points at the matching axis models. They would also check that an unmatched vertical scale leaves `VerticalScale` unchanged, and that a null target brush sets `Fill` false with a Transparent `TargetColor`.